The enemy's crit chance ignores its crit stat: every roll is effectively a flat 1-in-101, so tuning `a` does nothing. Crits should scale with that stat. Separately, a left-facing enemy's attack point can land at a stale height or depth.

In the crit routine, `critRandom` is assigned three times in a row. The last assignment, `Random.Range(0, 101)`, overwrites the `Random.Range(a, 101)` roll. So the stat-driven lower bound never affects the `critRandom == 100` check. I drop the overriding roll so `Random.Range(a, 101)` is the one used, which gives about a 1 in (101 − a) chance. I still need to check the range `a` can take. At 100 the roll always crits. Above 100 the bounds invert, and Unity's behaviour there should be confirmed or clamped. A test should pin that a = 0 gives roughly 1 in 101 and a = 100 always crits.

For facing, the right branch copies `attackPointPos` into `attackPointPosTemp`, but it assigns `attackPointPos` to the attack point directly, so that copy does nothing there. The left branch, which actually uses the temp, only flips x. Its y and z come from whenever the right branch last ran. If `attackPointPos` changes in between, or the enemy faces left first, the position is stale. I move the copy into the left branch, just before the x flip, so each flip builds from the current `attackPointPos`.